On the CharacterSelection screen the panels do not lay out properly. The selected-character panel and the main container panel compete for the same space, and the Symbols list stretches to fill its parent instead of keeping its set size. The panels should sit side by side without overlapping.

In CharacterSelection, SelectedCharPanel is added to Controls before ContainerPanel, BottomPanel and TopPanel. WinForms docks controls in reverse z-order, so the control added first is docked last. That means SelectedCharPanel gets laid out after ContainerPanel. If ContainerPanel is the fill control, which is probably the case, it has already taken the remaining area, and SelectedCharPanel ends up on top of it. I'll add ContainerPanel first and SelectedCharPanel second. That way the fill control is laid out after the edge-docked panels and gets only the space they leave. I'm keeping the order change inside the designer's Controls.Add sequence rather than calling BringToFront or SendToBack at runtime, so the designer stays the single source of layout.

Symbols currently has Dock set to Fill. That overrides its Location of 0,0 and Size of 220×572, so it stretches with its parent. I'll drop the dock so it keeps that designed size and its parent's scrolling can work around it. I still need to check how Symbols' parent behaves on resize. A manual check should confirm that SelectedCharPanel is fully visible and not covered by ContainerPanel at different window sizes.